The form file in the calletia.forms namespace imports several namespaces it never uses: android.os, android.webkit, com.biz.brarivan.android.guil, com.biz.brarivan.android.guil.anim and com.biz.brarivan.cloud.entities. This adds noise and unneeded dependencies, making it harder to see what the form relies on. Only the imports the code needs should remain.

The file opens with a long block of using directives. Five of them probably bring in nothing the class references: android.os, android.webkit, com.biz.brarivan.android.guil, its anim sub-namespace, and com.biz.brarivan.cloud.entities. They are likely leftovers from earlier work. They clutter the list and suggest dependencies that are not real, which makes it harder to move or split this form.

I will delete only those five directives and leave every other using, and the namespace body, as it is. Before I do, I still need to check that no type in the file resolves only through one of them. A type such as Bundle, an animation helper or an entity class could be reached that way without its namespace being named in the code. Extension methods need the same check, since removing their namespace breaks calls that never name it. The build is the real test: the file must compile with no missing-type errors and no change in which overload gets picked.